Building the keyword lookup for `SupportedKeywords` fails when two enum members share the same underlying value. One of the names collides and the whole lookup throws. Every member name, aliases included, should be accepted as a keyword and resolve to its value.

Today the lazy `SupportedKeywordDictionary` takes `Enum.GetValues`, turns each value back into a key with `ToString()`, and calls `ToDictionary`. For aliased members, the values repeat and `ToString()` gives the same single name for both. `ToDictionary` then hits a duplicate key and throws. The existing comment already admits this. Because it happens inside the `Lazy` factory, the first access to the dictionary fails, and with the default `Lazy` mode probably every later access fails too. Even without the exception, an alias name could never be a key.

I want to key the map by `Enum.GetNames` and get each value with `Enum.Parse` on that exact name. De-duplicating the values, for example with `Distinct` or `GroupBy`, would stop the exception but silently drop alias spellings. That is not what callers need.

Keys stay compared with the default, case-sensitive string comparer. A test should check these things:
- An alias and its original name both map to the same value.
- The number of entries equals the number of names.
- Building the dictionary no longer throws.